When the astro CSV export runs for two different daylight-saving rules in the same year, the second export is wrong. For example, a Madrid schedule (AutoEurope) followed by a Sydney schedule (fixed dates, summer from 5 October to 6 April) gives Sydney times shifted as if it used Europe's summer period. The summer-time check has to respect the rule passed in on each call, so that settings for different locations or rules within one session always produce correct sunrise and sunset times.

IsDaylightSavingDate keeps the start and end of the summer period in static fields, _daylightSavingTimeStart and _daylightSavingTimeEnd. It recomputes them only when the cached year differs from the date's year. The rule passed in is not part of that check, so the first rule used in a year decides the period for every later rule in that year. The existing Sydney test gets around this by picking 2026 on the grounds that no other test uses that year. That hides the bug and depends on test order.

I see two ways to fix it. One keeps a cache and adds the rule to its key. The other drops the cache and computes the start and end from the given rule on every call. Computing the two dates is cheap compared with the sun calculation for each day, and a static cache shared across callers with different settings is exactly what went wrong, so I'll recompute every time. I'll still assign the two fields, because other code may read them. That needs a look. The doc comment also has to stop describing the cache. The wrap-around case, where start falls after end as in the southern hemisphere, still goes through the same comparison.

The test should trigger the bug on purpose. It first saves an AutoEurope Madrid export for 2026, then the Sydney one to the same path in the same year. On 15 January Sydney is in summer time, so sunrise should fall between about 5:54 and 6:04. On 21 June it is winter, so sunrise should be near 7:00 standard time, between 6:55 and 7:05. I'll also check that the row's date starts with 06/21/2026, so the row index stays pinned to the right day. With the stale Madrid period, June would wrongly be treated as summer time and shifted by an hour.